When several active objects share a name, a test script can only ever reach the first one the name lookup finds. A script needs a way to pick a specific one of them by position, written as "NAME#N", where 1 is the first made.

The lookup hands any name containing '/' to GameObject.Find. For other names it walks FindObjectsOfType<Transform>() and returns the first active object with a matching name. With duplicates, such as several identically named UI elements or objects spawned from one prefab, a script cannot reach the others. I will take a trailing "#N" suffix. I use LastIndexOf('#') and require the hash to sit past position 0, so a name that only starts with '#' is left alone. If the text after the hash does not parse as an integer, I keep the whole string as the name and reset n to 1, because a failed TryParse has already overwritten n. In the loop, decrementing n only on a match returns the N-th active match. N of 0 or below then matches nothing and gives null, which is acceptable. Paths with '/' are still passed straight to Find, so "#N" has no effect on them.

One open question is whether "1 = the first made" holds. It depends on FindObjectsOfType returning objects in creation order, which is probably true but should be checked. A test should spawn two same-named active objects and check that "#1" and "#2" resolve to different ones, that "#3" gives null, and that a name with a non-numeric suffix still matches literally.